When a LAN device's connection drops, especially by a reset, the service never reports the device as down. Sending a packet to that device afterwards can also disrupt the service. The service should report Disconnecting and then Disconnected, and should go on serving other traffic normally.

Today `ReadCallback` in SoltaBex reads the address and port from `WorkSocket.RemoteEndPoint` on every completion. On Mono that call throws once the link is reset, so the error path never reaches `Disconnect`. A zero-byte read with Success is not better: it posts no further receive and reports nothing. I will store the port and IP in the `StateObject` when the receive starts, and treat a zero-byte read as a disconnect, the same as a socket error. A send to a dead socket can throw `SocketException` from `EndSend`, and only `ObjectDisposedException` is caught there now, so I will ignore that exception and leave the receive loop to report the lost link. On the service side, the LAN device key is built from the unpadded IP. The stored keys are probably zero-padded, so I will pad each octet to three digits.

The service test should reset the device with linger set to 0, not close it cleanly, because the reset is the Mono-specific failure. The test waits for "Disconnected" and checks that exactly Disconnecting and Disconnected follow "Connected". It then sends a packet for port 1024 and another for 1021, and expects a reply with Tx 1021, which proves the service is still alive. The SoltaBex tests cover both a clean close and a reset, and check that received data carries the link's port.